Several forms and report screens are cluttered with casts that do nothing. Typed dataset tables are cast to DataTable before Merge, and Type/BillType values are cast to int before being passed on. I want them removed so the code reads plainly, with no change in behaviour.

This form builds a DSGSTR2 and merges the first three tables of dsList into its B2B, B2BUR and HSN tables, each with preserveChanges false. Every call first casts the typed table to DataTable. A typed dataset's table property is a class derived from DataTable, so Merge is inherited and the cast does nothing. Dropping it leaves the same Merge call on the same object, and the result is identical. The same pattern shows up in the pre-costing report and the sales-register report, so I'm cleaning those up together.

The int casts on Type and BillType are a different kind of edit. Removing them is only safe if the called parameters accept the source type directly. It is also unchanged only if no overload starts being picked differently. Both of those still need a look before I rely on them. I'm not adding a helper or extension, because a plain removal is the smallest edit. A useful check is a build, then one B2B report run confirming the same rows still bind.